When I drag one of the two move-threshold sliders so that it comes within 0.05 of the other, the handlers for the two sliders keep calling each other, and the move does not settle cleanly. Each slider should push the other just once to keep the gap, and then the move should end. This keeps the threshold controls predictable and stops runaway nested calls.

Right now MoveThreshold checks whether the gap is too small (temp - t <= 0.05 with t >= 0). If it is, it calls MoveThreshold_min(t + 0.05) and also writes t + 0.05 into the MoveThreshold2 slider. MoveThreshold_min works the same way in reverse: when t - temp <= 0.05 and t >= 0.05, it calls MoveThreshold(temp - 0.05) and writes into the MoveThreshold slider. Each slider write probably fires that slider's change handler as well, so one correction is reached twice, once by the direct call and once through the write. Each nested call can then try to keep the gap again, which sends the two methods back and forth into each other. The old comment already admits this.

I'll add one bool field, keepingGap. Each gap-keeping branch checks that it is clear, sets it before the nested call and the slider write, and clears it afterwards. The nested calls still run their normal clamping and slide updates; they just skip the gap correction. Using SetValueWithoutNotify would only silence the slider-write path and would leave the direct call to recurse, so one shared guard covering both handlers fits better. The flag is cleared without a try/finally, so an exception inside the block would leave it set. A test should pin down the case where the upper slider is moved below the lower one: the lower slider drops by 0.05 and the move then ends. The existing cases for keeping the gap should still pass.